Annulling a cash receipt (tipo "R", number 7001) works the first time, but a second annulment of the same receipt is not rejected. It should be refused with "El documento ya fue anulado", show no second success message, and keep the recorded annulment time unchanged.

The test for the cash receipt tab, xtraTabPage3, calls Anular with "R" and "7001". It checks that the success dialog "Anulación de Documentos: Recibo anulado satisfactoriamente" appears and that wms_documentos row 2004 ends up with estado "N". Nothing covers a repeat request. Probably the annulment path never looks at whether the document is already annulled, so a second run would report success again and overwrite anulada_el. I am only extending the test here; whatever guard the form or its data layer needs has to be checked and changed in that code.

I rename the test to CashReceiptIsAnnulledOnceThenRefused. After the first annulment I read anulada_el for document 2004, run Anular again inside Record.Exception, and assert that the exception message contains "El documento ya fue anulado". Dialogs.Messages must still hold exactly one entry, and anulada_el must equal the saved value, so the refusal happens before any write or dialog.